Reading the localized status text of an order whose OrderStatus has not been set yet throws a NullReferenceException. Anything that lists or displays such orders breaks. An order without a status should instead show the same fallback text used for unrecognised statuses.

The status text getter calls OrderStatus.Equals against seven fixed English codes: READY, CREATED, PENDING and so on. Each match returns a Russian label, and anything unmatched returns the fallback "Статус не определен". The comment in the getter even warns that a null OrderStatus throws, so callers must set the status before reading this property. A newly built or partly loaded order with no status crashes any view that binds to the text. That is the wrong failure mode for a display property.

I will add a null check at the top that returns the existing fallback string, and reword the comment to match. I prefer this to rewriting every comparison as a static string.Equals or ==. That rewrite would also handle null, but it is a bigger edit, and the explicit guard keeps the intent clear. Matching stays exact and case-sensitive. A test should cover a null status, an unknown value, a differently-cased "ready", and a known code.